On a fresh install, saved settings that have never been written load as -1 rather than their defaults, so x-sensitivity starts at -1 and the game behaves wrongly. Missing int and float settings should keep their built-in default values, as arrays already do.

Right now the loader walks the static fields of UserData by reflection. For an int field it reads PlayerPrefs.GetInt with the name plus ":0" as the key and -1 as the fallback. The float branch does the same with GetFloat and -1. Whatever the field initializer held is then overwritten. So on first launch, before anything is saved, sensor_x_sensibility becomes -1, and so does every other scalar. The fix is to pass the field's current value, already read into value, as the fallback, cast to int or float to match the branch. That matches what the comment says about arrays. Strings still load as empty, and I'm not touching that here.

Picking a different sentinel wouldn't help, because any fixed number is wrong for some field. The default has to come from the initializer. There is one edge case. If Load runs after the fields were changed in memory, a missing key keeps the changed value, which seems fine. A test should start from a fresh save, set x-sensitivity to 1.7, and restart twice. It should still read 1.70 after each restart. Play counts should also start from their defaults, so the first race shows "plays: 1".